The GM command window gets the player's position in the wrong order: X, Y, then map, when it expects the map first and then X and Y. Commands that fill in the current location can pick up the wrong values. The window should receive map, X, Y, in that order.

Right now the PositionProvider lambda returns a tuple of SpriteX, SpriteY and MapID, in that order. Each value is read from _worldState.LocalPlayer at call time and falls back to 0 when there is no local player. The GM window probably unpacks the tuple as (map, x, y), so the map slot receives the X coordinate and the real map ID lands last. MapID also seems to be a different type from the int the slot expects, so I cast it with (int) instead of changing the provider's declared type. That keeps the window's contract as it is.

The null fallbacks stay the same. With no local player the tuple is still all zeros, and the cast leaves 0 unchanged. I still need to check how the window's delegate names its elements, and whether any other caller builds this tuple in the old order. A test should pin two things. A player on map M at (x, y) should produce exactly (M, x, y). With no local player the result should be (0, 0, 0).